In the yes/no popup, taps on YES or NO that land while the popup is playing its closing effect still go through. Each one plays the click sound and fires the callback again. Once Close has started, further taps should do nothing.

Right now OnClickYES and OnClickNO check `enabled`, which is the MonoBehaviour component flag. During the closing effect the component stays enabled, so a second or third tap still plays Sound_click_button and calls OnCallBack again. That can run the caller's action more than once. The existing comment even suggests the author thought disabling was the guard, but nothing in the close path appears to turn the component off. I'll switch both handlers to check btnClickEnable, which Close clears. That ties the guard to the popup's own closing state instead of Unity's component lifecycle.

I could set `enabled = false` in Close instead. That would probably also stop Update or coroutine-related behaviour the popup may rely on during the close animation, so a dedicated flag is the narrower choice. I still need to confirm that btnClickEnable starts true when the popup opens and that every path into Close clears it. A test should open the popup, tap YES, tap again during the close, and assert that the callback and the click sound happen exactly once. The same check is needed for NO.